The PpBrowser code and its neighbours still import namespaces they no longer use, among them ExceptionClasses, StationFunctions, Targets, ProjectFunctions, EditorPanels, ToolControls and the kinematics services. They also lean on old target-type enums. The imports and enum uses should match what the code actually uses, so the project builds cleanly against the current object logic and the tests.

PpBrowser opens with a long using block. Several entries are probably leftovers: ProcessPac.ExceptionClasses, StationFunctions, Targets, Targets.ObjectLogic, ProjectFunctions, EditorPanels, ABB.Robotics.RobotStudio.ToolControls and RobotStudio.Services.Kinematics. Elsewhere the code is moving off TargetTypes and ePathItem toward LgTarget.e_InstructionType, PathItem.eType and the Stations MotionType. Once that happens, some of these namespaces may no longer exist, or they may only drag in assemblies the test project can't load. Dropping the dead imports is simpler than adding shims to keep them resolving. It is also better than a broad global-using setup, because it leaves each file honest about what it depends on.

The risk is an import that still feeds a type or extension method somewhere in the file, since partial classes share nothing at the using level. I need to build after each removal and check for ambiguity, like the String clash another file resolves with an alias. The other files must make the matching enum swaps. A test should confirm that the assembly builds and that the station-backed tests load ProcessPac without pulling in the removed namespaces.